Several rules the app should keep lack tests. Tapping Send OTP again while the countdown runs should leave one countdown falling a step a second. A missing packaged data file, such as the hobbies list, should not stop the app from starting or end it. When the server refuses photo or ID uploads, the member should get an error and stay on the same registration step. The payments screen should find the current plan even when the membership loads before the plans. A membership with no matches left should not count as active. Without tests these can quietly break, and members get stuck, charged twice or see a crash.

Today the resend path in the OTP view model stops the old `System.Timers.Timer` before making a new one. Its own comment says the old instance stays subscribed to `Elapsed`, and it is never disposed. I want a rule test that fails if a second send leaves two timers driving `PhoneOTPTimerIncrement`. After the existing resend in the OTP rule test, I tap "Send OTP" again and read the countdown on the main thread. Then I sleep three seconds and assert the drop is between 2 and 4. One timer should give about 3. Two timers would give about 6. The range absorbs scheduling jitter. Disposing the old timer alongside the stop is the matching fix in the view model.

Starting without a packaged data file needs the test harness to accept a package folder other than the build's `Raw` folder. It also needs a way to see errors that reached the main thread unhandled, which the host prints with a "! " prefix. So `App` gets a `package` argument and a `Crashes` property. The test copies every `Raw` file except `HabbitsHobbies.json` into a temp directory and starts the app there. It asserts the route is `//MainPage` and that `Crashes` is empty. On a phone, each unhandled error ends the app, so an empty `Crashes` is the right measure. An empty alerts list would not be.

For refused uploads, I start a member at status Registered with a token the server will not accept. I pick a photo and tap "Upload Photos". Then I expect the "Error while uploading photos" alert and a stored status still of "1". I repeat the same at PhotosUploaded on the ID page with "Complete Registration", expecting "2". The stored status is what decides which page opens next time, so it has to stay put. The ID picker used to require capture support before picking. I still need to check that picking from the gallery works in the test host without it, because otherwise the tap on `addidcard.png` would do nothing.

In the payments rule, I build a fresh `PaymentsViewModel` and call `GetMembershipDetails` before `Initialize`. Then `CurrentPaymentOption` should still resolve to id 3. The order of those two loads is not guaranteed on a real device. I also tighten the zero-matches case. With `AvailableMatches` at 0 the buy button must be enabled and `IsActivePaidMember` false, not just the button. Otherwise a member could look paid up with nothing left.

The OTP view model's `async void` handlers rethrow, which on a device kills the app. I plan to show a toast instead. The job test for tapping Verify before any code is sent covers that path, and it reuses the same `Crashes` check.